The download step in the friend-record code is hard to follow. The two values passed to the multi-record download are named as if they were levels, when they are really the friend ids ("users") and map data. There is also a leftover unused local in the JSON analysis. Clean this up so the code reads honestly, without changing behaviour.

In downRecord, the result of getFriendjson() is stored in lvOne, and the result of GlobelMember.map.getNextFiveFriendList() is stored in lvTwo. Both are logged and then passed to phpManage.downloadMuliRecord. The comment already says the second form field comes from the map and is paired with the friend ids as "users". The lvOne/lvTwo names suggest level numbers, which is misleading. I'm renaming them to users and maps so they match what they hold and the comment. The call order, the log output and the arguments stay exactly the same.

Separately, the JSON analysis casts msg to object[] into os, but the code that follows branches on msg being Dictionary<string, object>[], and os looks unused. I still need to confirm nothing further down the method reads os before I delete it. The change is purely cosmetic, so there is no new behaviour to test beyond checking that it compiles and that downloadMuliRecord still gets the same two strings in the same order.